When copying a report group set with the option to update existing row sets turned on, the row sets still point at the old group set after the copy. The choice made in the copy dialog should be honoured, so existing row sets move to the new copy.

The copy action already reads the old code from ReportGroupSet.Current and the new code from Parameter.Current.NewCode into locals before it calls Cancel.Press(adapter). That call discards unsaved edits so that the groups and classes are read from the database. The UpdateExisting flag, though, is only read from Parameter.Current later, after Save.Press(). The cancel probably resets or clears the dialog parameter along with everything else. By then the flag no longer holds what the user ticked, so ReplaceGroupSet is skipped.

The fix is to read UpdateExisting into a local next to the two codes, before the cancel, and branch on that local after the save. I could re-insert or restore the parameter row after the cancel instead, but that is more fragile. It also breaks the pattern the method already uses for the codes. The comparison stays as "== true", so an unset flag still means no update. A test should copy a group set with the flag set and check that existing row sets reference the new group set code. A second test with the flag unset should check that they keep the old one.